When a screen object is saved to its XML file and loaded again, its direct and indirect address tags are lost. Register display and register data entry objects come back without the tag they were linked to. Because the tag decides which data types are offered, the property sheet can also show the wrong data type. The tag IDs should survive an XML save and reload. Files saved before this fix must still load.

Today WriteXML stores a row of only ObjID and Data in the ObjInfo table. Data comes from GetDataText, and ReadXML restores the object through ObjectID and SetDataText. The data text from Write does not include ShapeDirectAddressTagID or ShapeIdirectAddressTagID. After a reload they keep whatever the constructor gave them. For the indirect tag that is probably -1. The register display property sheet then rebinds a -1 tag to the first tag in _screenMDITagInformation. Since the sheet now sets the tag before the data type, so the tag can pick the data type list, a lost tag also gives the wrong data type list.

I will store the two IDs as extra columns, DTgID and IDTgID, next to Data rather than adding them to the data text. That text probably feeds the Write format as well, and changing its layout would affect more than XML. The existing loop that adds missing columns already handles a file whose table lacks the new columns.

On read, old files are the main edge case. Their rows have no tag columns, or have DBNull in them once a newer row has been written into the same table. I will only set a tag ID when the value read is non-empty. This relies on GetColumn returning "" for a missing column or a null cell, which I still need to confirm. A value of -1 must round-trip as -1 and not fall back to a default.

Tests should check three things:
- An object with both tag IDs set keeps both through WriteXML and ReadXML.
- Reading a file without the new columns leaves the defaults untouched.
- Saving the same object twice still leaves exactly one row for it.